In one monitor page's render code, the colour configuration is held in a local named `cfgPP`, while the sibling page calls the same value `cfg`. The odd name makes the two pages harder to read side by side. It should be renamed to match, with no change to behaviour.

In `BuildRenderTree` the page reads `EstadoGlobalService.ConfigColores` into a local called `cfgPP`. It uses that local only when it calls `MonitorHelper.CalcularTiempoTranscurrido`, passing `UmbralVerdeMin` and `UmbralAmarilloMin` as the green and yellow thresholds in minutes. The sibling page reads the same service value into `cfg`. It is unclear what the `PP` suffix stands for, and it suggests a difference between the two pages that does not exist. I want both pages to use the same name.

This is a rename only. The local is declared once and read at the one threshold call. The value and the arguments passed stay the same, so the colour class for each row, including the override to `mc-procesando`, does not change. I still need to check that nothing else in the method is already called `cfg`, so the rename causes no clash. Compiling should confirm there is no stale reference. No new test is needed.